VelrinexGrid reaches the same grid control, table view and connector table through several different names. Its teardown checks one accessor and then works through or clears another. For example, it guards on MainGrid but nulls gridDataControl1, and it checks ServerDataTable.DataTable before clearing and disposing ServerDataTable.Table. When the two names disagree, disposal either skips cleanup or fails on a null. I want every part of the control, cleanup included, to use one name for the grid control, one for its view, and one for the connector's table. Each null check should guard the object that is actually used.

Today the disposal block tests MainGrid before releasing grid events, clearing per-column script names and notifiers, and stripping bindings, edit settings and templates. The final block also guards on MainGrid, then clears its columns and ItemsSource and sets gridDataControl1 to null. The MyTableView cleanup is keyed on GridView. The two table blocks, for ServerDataTable and recordTable, check the DataTable property but then call Rows.Clear and Dispose through Table. The comment there already notes that the check and the work use different properties. Across the control the grid also appears as grid, FGridControl, GridControl, GridControlV2 and DataControl, and the view appears as gridView. These are probably aliases for gridDataControl1 and myTableView, but nothing forces them to stay in step.

The cause is that the guard and the action can refer to different objects. If DataTable is null while Table holds data, the table is never cleared or disposed. If DataTable is set while Table is null, Table.Rows.Clear throws during disposal. The same mismatch applies to MainGrid versus gridDataControl1. I could route everything through the accessor properties instead. The fields are what the designer declares and what teardown actually sets to null, though, so I am standardising on gridDataControl1, myTableView and the Table property. Then each null check guards exactly the reference that gets dereferenced and later cleared.

The other places follow the same rule. The column-settings copy builds sctCopy.Table, fills it, and hands it to FDataSource.DataTable and LoadDataTableAsync. FDataSource.DataTable keeps its name because it belongs to a different type. The row-index lookup, the master-detail child table, the FilterProvider constructor, the ItemsSource assignments, the column-name matching loop and setupGridUI all move to the same fields. Whether the old accessors can be removed, or are used elsewhere, still needs a look. The enumeration comment in the first loop still names MainGrid.Columns, which is worth tidying.

Tests should cover several disposal cases. Disposing with gridDataControl1 already null must skip all grid work without throwing. Disposing a view that subclasses MyTableView must not call Cleanup, because the check stays an exact-type check. A ServerDataTable or recordTable whose Table is null must dispose cleanly. When Table holds rows, those rows must be cleared and the table disposed. After disposal, gridDataControl1 should be null and its ItemsSource should already have been cleared.